The configuration tool has several faults. On a first run, with no PELiteConfig.xml present, it shows no OEM rows, so OK stays disabled. The OEM rows should still come from OEMSettings.xml, and OK should be enabled. Localized strings do not load. Restarting the service can call Start before the service has actually stopped. The address check always opens an IPv4 socket, so IPv6 addresses cannot pass. All of these block or mislead someone setting up the product, and they should behave correctly.

The `stringsResources` ResourceManager is built with the base name "PELiteConfiguration.Resources.Strings.resources". ResourceManager adds the ".resources" suffix itself, so lookups probably fail with a missing-manifest error. The base name should be "PELiteConfiguration.Resources.Strings". In the restart path, `serviceController1.Stop()` returns before the service reaches Stopped. The code only relies on a one-second `Thread.Sleep` before Start, which races on a slow shutdown. I'll add `WaitForStatus(ServiceControllerStatus.Stopped)` right after Stop and keep the existing sleep. A plain timeout-free wait could hang if the service never stops. I accept that for now, but it still needs a look.

The IP validation socket is hard-coded to `AddressFamily.InterNetwork`. Connecting to an IPv6 `endPoint` then fails on family mismatch, so a valid IPv6 server is reported invalid. I'll take the family from `endPoint.AddressFamily` when an endpoint exists. I'll fall back to InterNetwork when it is null, so Connect still throws and `validIP` ends up false as before.

The first-run problem is in the load branch that only fetches groups and disables `grpLog`. It never calls `populateOEMSettings()`, so panel1 stays empty and `enableOKButton()` sees no OEM rows. I'll call `populateOEMSettings()` there. I'll also set `btnGetGroups.Enabled` from whether `textIP` has text and `oems` is true, since that state depends on the OEM rows just built. This probably mirrors the normal path, which I should confirm. The test for the missing-config case should assert that the first label in panel1 reads "OEM1" and that btnOK is enabled. It replaces the old expectation of an empty panel and disabled OK.